Theme handles opened for a one-off size measurement are never released, so repeated calls leak them. Separately, when the theme colour lookup fails, the color getter still converts whatever is in the buffer and returns a bogus colour, usually black. Failed lookups should return Color.Empty, and handles should not leak.

The size-measuring routine already releases the GDI+ HDC in its cleanup block through Utilities.ReleaseGraphicsHdc. It never closes hTheme, though. When the routine opens its own theme handle instead of reusing the shared one, that handle outlives the call. I plan to call XPThemes.NativeWindowMethods.CloseThemeData in the same cleanup block, after the HDC release, so it runs on every exit path. The shared handle must never be closed there, because other callers depend on it. I still need to confirm what sharedHandle holds in each case so the guard really separates a locally opened handle from the shared one. A test should call the routine many times and check that the handle count stays flat, and that shared-theme drawing still works afterward.

In the color getter, GetThemeColorApi returns a status code that is ignored. If the call fails, color keeps its initial value, and ColorTranslator.FromWin32 turns that into a real colour that callers can't tell apart from a themed one. Checking for a non-zero return and giving back Color.Empty lets callers fall back to their defaults. A test should ask for a property the theme doesn't define and expect Color.Empty.